Pasting a copied command as a shortcut key onto the Shortcut Keys node in the customization tree fails under Mono, most visibly when no keys exist yet. Pasting should work there and add the new key, placed last, so that the saved file then holds the new accelerator.

The node-adding method takes its insertion index from the parent's Nodes via getInsertionIndex(Parent.Nodes, iNode). It then uses that same index twice: for the MenuAccelerator's position and for Nodes.Insert on this node's own children. An index measured against the parent's collection can be larger than this node's Nodes.Count. With an empty Shortcut Keys node it is almost surely past the end. The .NET TreeNodeCollection.Insert seems to accept an index past the end and append. Mono's Insert does not, so the paste probably throws or misbehaves.

I clamp only the tree insertion, with Math.Min(insertIndex, Nodes.Count), so a key past the end goes last. I leave the accelerator's index as it is. Working out the right index from this node's own Nodes would be a larger change, and whether the accelerator position is correct still needs a look. I'm also updating the comment to explain the clamp. The test should open the dialog, copy the Line command from the list with Ctrl+C, and paste it with Ctrl+V onto an empty Shortcut Keys node. It should then check that the saved file has a single accelerator whose macro is "^C^C_line". A small shared CtrlKey helper in the transfer tests makes that easy.